The round tests do not yet cover several player-facing flows that matter for retention and monetisation. They should check three things. Shrinking away mid-round opens the lose dialog, and continuing restores the blob and returns play to the PLAY state. Once the retry price passes its cap, only a RETRY option remains. Every third give-up shows exactly one interstitial ad, and the seventh launch asks for a rating exactly once. The existing high-score test should also check the in-game banner text, "Today's Best Score !". If any of these regress today, no test fails.

The round tests already drive a GameRun with seeded PlayerPrefs and check things like game-over saving and the high-score pop-up. No test covers the lose dialog reached by shrinking away, the paid-continue loop and its cap, ad frequency, or the rating prompt. These flows are easy to break quietly because they depend on counters kept in prefs and on the ordering of UI toggles.

For the shrink test I seed launchCount at 1, ModePopUpShown at 1 and LIVES at 10. That keeps the rating and mode pop-ups out of the way, and it probably leaves enough lives that continuing never stalls. After the tutorial, a matching swipe followed by a two-second wait should shrink the blob away. At that point the blob is inactive, canvas_WrongMove is enabled, and img_WrongMove is not shown, which is the distinction between shrinking and a wrong move. Clicking click_Continue should bring the blob back and set the state to PLAY. Then I loop the price from 2 up to CONSTANTS._CAPVALUEFORRETRY. Each wrong swipe must offer btn_ContinueDiamond, and I continue each time. I use the constant rather than a hard-coded number so the test follows the cap if it changes. On the swipe after the cap, both continue buttons must be hidden and lbl_GiveUpText must read "RETRY". This boundary is the edge that matters: the last paid continue is allowed and the next one is not.

For ads and rating I seed launchCount at 6, presumably so the launch during the run is the seventh. I give up once, then twice more via click_Play. Before each later give-up I assert that no interstitial has appeared yet. After the third give-up I assert exactly one "Ads: interstitial shown" and exactly one rate prompt. Counting regex matches instead of using Contains catches double-firing, which a simple presence check would miss. I only assert on log output and do not touch the ad or rating internals, which keeps the test tied to what is observable.

Finally, at the moment the score is beaten, the existing high-score test only checks that the HighScore sound plays. I add an assertion that the mainText object reads "Today's Best Score !" at that moment, so the on-screen banner is pinned down as well. No production code needs changing for any of this. If an assertion fails, that is a real bug to look into separately.